The lookup buttons on the return-to-supplier form open their picker dialogs (cost centre, receiver address owner and parent account of the supplier) in show modes that differ from one another and from the other forms. Every one of these pickers is opened modally and only its OK result and selection are used. Pickers across the application should all be opened in one consistent dialog mode, so that they behave the same way when picking and returning a value, and so that this form builds cleanly alongside the others.

Right now the return-to-supplier form opens three pickers from button clicks. FormCostCentre gets OAFormShowModeENUM.Select, FormOwner gets OAFormShowModeENUM.SelectSingleValue, and FormAccounts, which is filtered by the typed account name, gets OAFormShowModeENUM.Select. In every case the caller then calls ShowDialog() and reads the result only when it comes back as DialogResult.OK. On OK, the cost centre picker's SelectedID goes into MyReturnToSupplier.OA_CostCentreID, the owner picker's OA_OwnerAddressesID goes into ReceiverAddressesID, and the accounts picker's SelectedID goes into OA_ParentAccountOfSupplierID.

The problem is that the show mode is not tied to how the form is really used. Each call site picks its own "selection" member, so the same modal pick is described in several ways. Other forms in the same effort use still other values for the same pattern, such as ShowFormAndCreateNew and SelectUseOKCancel. Those forms are being moved to OAFormShowModeENUM.ShowDialog, and the error and action enums are getting prefixed members like ErrorType_Error, ActionType_Insert and ActionType_Update. So the interface enums are probably being brought down to one naming scheme, and the older selection members may no longer be present. I still need to check the enum definition to confirm that.

I will switch all three call sites here to OAFormShowModeENUM.ShowDialog and leave the other constructor arguments alone. That keeps the current ID, the empty strings and the true flag for the cost centre. For the owner it keeps 1, -1 and the current ReceiverAddressesID. For accounts it keeps the current account ID and the XML criteria string, which limits the list to accounts starting with the typed text and having neither OA_ItemsID nor OA_DebitorCreditorID. I could add a per-form mapping or keep the old members as aliases. But every call site already does the same thing, which is a modal open followed by a check for OK. A single mode that states exactly that is simpler than carrying synonyms that would keep spreading.

The risk is in behaviour. Each picker form probably branches on its show mode to decide whether it offers a select or OK button and whether it sets DialogResult.OK together with SelectedID or OA_OwnerAddressesID. I need to check that FormCostCentre, FormOwner and FormAccounts each treat ShowDialog as a picking mode that fills those properties and closes with OK. Otherwise the assignments after OK would never run, or would copy a default value. The owner picker matters most, since it moves from a "single value" mode and I must be sure it still returns one address ID. The cancel path stays as it is: nothing is assigned unless the result is OK, so the existing values remain.

Other call sites across the project that still pass the older selection members must move at the same time, as should any remaining uses of the old ErrorTypeENUM and ActionTypeENUM names. Otherwise the build breaks or the behaviour becomes mixed. I should also search for code that compares against the old show-mode values inside the picker forms themselves.

A test should open each of the three pickers from this form, choose a row and confirm with OK. It should then check that OA_CostCentreID, ReceiverAddressesID and OA_ParentAccountOfSupplierID hold the chosen IDs. Another test should cancel each picker and check that the fields are unchanged. For the accounts picker, a test should type a partial name and confirm that the list opens already filtered to matching accounts with no item or debtor/creditor link.